When a transfer is in progress but no row is selected in the item grid, the form crashes while adjusting quantity or loading the item's details. With no selection it should carry on quietly instead of throwing, so the user can keep working on the transfer.

Two places in this form do the same thing when transfertEnCours is not null. They take the id from dgvItem.SelectedRows[0].Cells[0].Value, get the transfer detail from it, then get the stock from the detail. The only guard is the null check on the transfer. When the grid has no selected row, for example an empty grid or one cleared after a refresh, indexing SelectedRows[0] throws. So the fault is the missing selection check, not the transfer state.

The smallest fix is to make both conditions also require dgvItem.SelectedRows.Count > 0. With no selection, each method then takes whatever path it already takes when no transfer is in progress. I still need to look at that path to be sure it copes when stock, categorie and detailTransfert stay null. I'll add the check at both sites so they stay consistent. A test should pin down that with a transfer in progress and zero selected rows, neither code path throws.